When a map has a mix of cascading and non-cascading connectors, "reroute all connectors" does not behave as one undo step of its own. Undo right after a reroute can undo the user's previous edit, such as nudging a symbol with an arrow key, instead of the reroute. Undo should revert only the reroute. Clicking the Undo button on a freshly opened map should do nothing and should not mark the map as modified.

The reroute-all command seems to record its undo step correctly only when every link is cascading. When some links use another style, the rerouting probably ends up outside a single undoable step, or gets folded into whatever was recorded before it. Then Undo reaches back to the previous action. I need to check how RerouteAllConnectors wraps its work in the undo manager and make the whole pass, across all links whatever their style, one composite step. Skipping the non-cascading links would change what the command does, so I won't fix it that way.

The test should build two ProcessItem-tagged shape nodes at X = 10 and X = 80, one Cascading link from the first to the second, and one default-style link back. It selects the first node and sends Keys.Right through Diagram_KeyDown, which should move it to X = 11. It then calls RerouteAllConnectors and Undo once, and asserts the first node's Bounds.X is still 11. That proves only the reroute was undone. In the existing fresh-map test I'll also invoke UndoButton_Click next to the Ctrl+Z and Ctrl+Y keys, so the toolbar path is covered too, and then assert that CheckIfModified still reports the map unchanged.